When "view list foreach" is checked, the generated project file lists the Foreach view model files at the wrong paths. The compile entries do not point to where those files are placed, so the generated project cannot find them and fails to build. The entries should match the real locations.

In the block guarded by _isCheckedViewListForeach, the code adds compile entries for the Foreach view model and its base class. It builds them the same way as the plain view models: MyConstants.DirectoryViewModel plus table.Name, "Foreach" and WordViewModel, and MyConstants.DirectoryViewModelBase for the base. The Foreach files are probably written into their own subfolder under the view model directory, with their base classes in a Base folder inside it. That would leave these entries pointing at files that do not exist.

I'll keep the same AppendCompile calls and only change the paths. The main class goes under DirectoryViewModel plus "Foreach\\". The base class goes under DirectoryViewModel plus "Foreach\\Base\\", not DirectoryViewModelBase. The file names stay as they are. I still need to check that the code that writes the Foreach files really uses these folders, and whether a compile or folder entry for the new folders is also needed. A test should generate with the option on and check that each compile entry matches a file that was written to disk.